The preview view converts between the timeline control's tick positions and the media clock's milliseconds using a bare 10000D literal in several places. It does this when updating the timeline from the clock, when seeking on user scrubbing while paused, and when jumping to the range begin and end positions. The magic number hides what the conversion means and invites mistakes if someone edits one site and not the others. The wanted outcome is that every tick/millisecond conversion in this view states its unit explicitly, with behaviour unchanged, matching the same cleanup across the rest of the codebase.

Right now the view converts in four places. It multiplies the clock's CurrentTime TotalMilliseconds by 10000D to set MovieTimelineControl.CurrentPosition. It divides senderControl.CurrentPosition, RangeBeginPosition and RangeEndPosition by 10000D before building a TimeSpan of whole milliseconds to seek to. The comments explain that the timeline uses TimeSpan ticks, 10,000 per millisecond, but the code itself just shows a number. The same literal-based conversions (10000, 10000000) are being swapped for TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond in the audio cache step, the random-per-millisecond control, the photo movie frame timing and the view model's frame flooring. This view should follow the same convention.

I will replace each 10000D with TimeSpan.TicksPerMillisecond rather than adding a local constant. The framework constant already names the exact unit the timeline works in, and using it keeps this file consistent with the others. One subtlety is type: TicksPerMillisecond is a long, not a double. In the multiply, TotalMilliseconds is a double, so the product stays a double before the cast to long. In the divides, the numerator is explicitly cast to double first, so the division is still floating-point and then truncated by the (int) cast, exactly as before. The value is 10,000, so results are identical. Sub-millisecond parts are still dropped, as the existing comment notes. Very large positions still overflow the int cast the same way they did before; I am not changing that here.

No other code needs to change for this file. A quick test can pin behaviour by checking that a timeline position of 15,000,000 ticks seeks to 1,500 ms. It should also check that a clock time of 1.5 s sets CurrentPosition to 15,000,000. Both match the examples already in the comments.